When the radio answers several CAT commands in one burst, the server forwards only the first reply to the network client, and the rest sits in the serial buffer until some later serial event. Every reply from a burst should reach the client promptly, at the single serial event that brought it in.

At the moment P0SerialPort_Received reads once up to ";", hands that single reply to SendCAT, and increments TXLineCnt. The radio often replies to two commands together, for example FA and BY. The port can raise a single DataReceived event for that whole chunk, so the second answer waits until more data arrives, which may never happen. I will loop over ReadTo(";") while BytesToRead is above zero, which empties everything already buffered at that event. I am not switching to ReadExisting and splitting the text myself, because ReadTo keeps the per-command framing SendCAT already expects. An IOException or InvalidOperationException from a port that is closing or closed could now escape the loop, so I catch both and log "Serialport read aborted."

The test connects, sends "FenveTecFA;BY;" through a client, and waits until the port holds at least the length of "FA014250000;BY00;". It then calls the handler once and asserts that the client gets both FA014250000 and BY00, which pins down that one event drains the whole burst.